When an operation finishes, its run folder under the operations directory holds the logs but not the operation plan (.opr) that was used. The results screen reads the plan from that run folder, so a finished run cannot be reviewed against the parameters it ran with. Referring back to the original file is also unreliable, because it can later be edited, moved or deleted. Each run folder should keep its own copy of the plan the operation was loaded from, saved when the operation starts. Operations not loaded from a file should still start normally.

Right now `CarregarParametrizacaoOperacao` receives `caminhoArquivo` and copies fields like `Descricao`, `QuantidadeCamerasSolo` and the mandatory module lists into `Variaveis.OperacaoEmAndamento`. It then drops the path. When `IniciarOperacao` runs, it creates `CaminhoOperacoes + ID + "/"`, the same folder that `SalvarLog` and `SalvarLogs` write to, and resets the device readings. Nothing puts the plan there. The model needs to remember where its plan came from. So I'll add an `OprPath` property, set it during loading, and copy the file into the run folder as `operacao.opr` right after the folder is created. I'm copying instead of storing the path because the run folder should be a snapshot. If the source .opr is edited after the run, the results should still reflect what actually ran.

The copy has to tolerate operations that were never loaded from a file. If `OprPath` is null or empty, it does nothing. It also makes sure the folder exists, which is redundant after the `CreateDirectory` call just before it, but that is cheap. `File.Copy` is called without overwrite, so starting twice under the same `ID` would throw. I still need to check that each start gets a fresh `ID`, or decide whether overwriting is right. The change that makes the form's start/finish button the only thing that starts execution should keep starts to one per opening. A source file that is deleted between loading and starting would also throw, and I should look at how `IniciarOperacao`'s callers handle that.

The path only gets recorded if the load actually passes through `CarregarParametrizacaoOperacao` with the file name. So the file-open dialog in the operations form must call it with `openFile.FileName` before showing the success message. A test should load a plan from a file and start the operation. It should then confirm that `operacao.opr` in the run folder matches the source byte for byte. It should also confirm that an operation with no `OprPath` starts without error and without producing the file.